In the method that drains queued JavaScript actions, the note explaining that the pending list is copied and cleared before the loop sits after the loop, far from the copy it describes. It should sit where the snapshot happens, so readers see it in context.

The drain method first returns early unless both isMainFrameLoaded and isPageLoaded are true. It then takes a lock on pendingActions, returns if the count is zero or less, and takes a local snapshot into the actions list. Outside the lock it loops over that snapshot, calling ExecJsWithoutResult for each action's JsString. The comment about copying and clearing, and about work queued during the loop waiting for the next drain, is the last thing in the method. Coming after the code, it reads as an afterthought rather than as the reason for the lock-and-copy step.

I'll move it to just before the actions declaration and lock, below the existing guard comment. I could rewrite the loop or the locking instead, but only the comment's placement is the problem. This is a comment-only move: the guard, lock, snapshot and execution order stay as they are. No new test is needed; existing behaviour should be unchanged.